On document pages that contain a subsidiary selector, the chosen subsidiaries are lost. Today the choice is only written into a tracked page field whose persistence id matches the key. When no such field exists, nothing is saved. When the value is written, it does not go to the database right away. The selections should be stored under the page's document and written through immediately, so that the page's result and the selectors read back what the user chose.

The hidden-value helper, SubsidiariesToHiddenUiElement, currently looks up its target in PageChanges.fields.documentValues by PersistenceId. That collection only holds fields the page tracks. The subsidiary selection is a stored value that no page field owns. So the lookup usually returns null and nothing is saved. When it does match, the write probably just waits for a later page save. The selectors and the page's result read from WpDocument.WpDocumentValues, so that list is the one to update. I'll point the lookup at WpDocument?.WpDocumentValues, using null-propagation in case the page has no document. I'll keep the rule that a missing value means no save rather than creating one here. Since no field save will pick these values up, callers pass saveImmediately: true so the helper persists at once.

Both call sites here change, whether the selection comes through the AllSelections of ucac or of ucssvm. The Konzern page's SaveSubsidiarySelections and its comment in SavePage need the same change. The helper's signature still needs checking, so that saveImmediately works as an optional parameter for other callers. A test should select subsidiaries, save, and reload, then check that the document value holds the list, including an empty selection. It should also check that a key with no stored value writes nothing.